The User Guide window intercepts a user's close (Alt+F4 or the title-bar close) and quietly hides itself instead. That differs from normal window behaviour. Its own Close button already hides it, so a window-level close should simply close it as usual.

Form10 has two ways of going away. ButtonClose_Click sets Visible to False. Form10_FormClosing cancels any close whose CloseReason is UserClosing and hides the form instead, and lets other reasons through. The class comment promises that the guide is "hidden, never closed". That promise rests on the FormClosing override, which keeps the window alive against the user's explicit request. I would rather drop the override than keep extending it. The Close button stays the way to hide the guide and keep its place and text. Alt+F4 then behaves as it does on any other form.

What needs a look is every caller that places, shows or activates the guide after it has really been closed. Through My.Forms, a disposed default instance is probably recreated on the next access, but I should confirm that no caller holds its own reference. The class summary should say that the Close button hides the guide. A test should check that the guide's Close button leaves the instance hidden and reusable.